Property definitions can bind to a sibling property on the enclosing PropertyControl's Item, but not to the Item itself. Some editors or converters need the whole object being edited. Binding to the Item directly should be possible through the same read-only helper, so those cases don't need hand-built bindings.

CreateOtherItemPropertyBinding builds a Binding with the path "Item." plus the given path. It is OneWay and uses a FindAncestor RelativeSource looking for the first PropertyControl ancestor. The path is required. Passing null or an empty string gives "Item.", which is not a valid way to reach the item itself. I want callers to be able to bind to the whole Item. I will make the path optional with a default of null. When it is null or empty, the binding path becomes just "Item". Otherwise the existing "Item." prefix stays. I'll keep the converter parameter second, so current positional callers still compile.

I prefer this to adding a separate helper. The relative source, mode and converter handling stay in one place. The call sites that need the whole item probably live in other property definitions and still need checking. A test should confirm three things. No path gives the binding path "Item". An empty string also gives "Item". A normal name like "Foo" still gives "Item.Foo" with OneWay mode and the PropertyControl ancestor lookup.